The statistics screen code that builds its rows wraps every `Instantiate` call in an explicit `(GameObject)` cast. The calls already return a GameObject, so the casts are redundant and the IDE/compiler flags them. I want these redundant conversions cleaned up here, and the same kind of noise cleaned up in the other UI scripts, so warnings stay meaningful. The screens must behave exactly as they do now.

Right now `ManageStatistics` clones `lineStatics`, `lineStaticsSecond`, `lineStaticsThrid` and `lineSplits` with `(GameObject) Instantiate(...)`. It parents each clone under the matching `parentStatics*` transform and adds a splitter after every row except the last. The cast is probably left over from the old non-generic `Instantiate` that returned `Object`. With a GameObject argument, overload resolution should pick the generic `Instantiate<T>`, which already returns GameObject, so the cast does nothing. I'll simply drop it. I could rewrite the calls as `as GameObject`, but that would only swap one redundant conversion for another. It would also turn a wrong type into a silent null instead of a compile error, so plain removal is better.

The one risk is field types. If any of those prefab fields is declared as `Object` or a component rather than GameObject, removing the cast will stop it compiling. I need to check each declaration before I rely on this. The same cleanup applies to the `as GameObject` casts in `AchievementsUI` and `BackPackUI`. It also covers the `(int)` cast in `GotLevelUI`, where `selectedId` is assigned from an `(int)` expression and is probably already an int. Nothing about layout, parenting, the `localScale` reset or the last-row check changes. A check should confirm that each statistics table still has one row per entry, with splitters between rows but none after the last.